The visible map range of -650 to 650 is hard-coded in the telop marker placement and visibility check. The same numbers are repeated across many other map scripts. If the map bounds are tuned, every copy has to be found and edited by hand, and a missed one leaves markers misplaced or hidden. The range should be defined once and shared.

In Telop, each marker's pos_y is built from 1200 minus height plus i. Marker 0 uses i directly. Later markers use i-100, which shifts them down by 100. A literal -650 is added to both, and the marker is drawn only when pos_y lies strictly between -650 and 650. The same -650 baseline shows up in EventObj, PlayerObj, the chip classes and EnemyObj, and the ±650 window shows up in EventObj. Those are all moving to named values in Define, so Telop should read its bounds from the same place rather than keep its own copy.

I'll replace the baseline with Define.MAP_INIT_MIN and the upper bound with Define.MAP_INIT_MAX. The strict comparisons and the 1200 and -100 offsets stay as they are. Behaviour should be unchanged only if those constants keep the values -650 and 650, so that is worth confirming in Define. A check should pin down that a marker exactly at either bound is still hidden.